The relocate tool no longer finds disabled songs, and it does not re-enable them after it locates their files. Its queries compare and set the songs table's enabled column as the strings 'True'/'False', while the column is being handled as a numeric flag elsewhere. Relocation should find disabled tracks and mark them enabled again, consistent with the other song-management screens.

In FormRelocate, the loop selects ID and path from songs WHERE enabled = 'False' AND song_type <> 3. For each row it searches ImportPath recursively. When GetFilesRecursive returns a match, it updates the path and writes enabled = 'True'. If enabled holds 0/1, the string comparison in the select probably matches nothing or the wrong rows. The string written by the update may likewise not store the intended value. The verify and tracks-manager forms are moving to 0 and 1 in the same effort, so relocate has to agree with them. Otherwise songs disabled by verification would never be picked up here.

I'm using literal 0 and 1, matching the sibling forms, rather than keeping strings or introducing a shared constant. The update text is built by concatenation, so this is the minimal consistent edit. Other queries in the project that touch enabled still need a look. A test should disable a song whose file exists under the import path, run relocation, and check that the path is updated, enabled becomes 1, and RelocatedSongs increments.